The two Kern scale handlers, one for the DE 723 and one for the KXS/TNM, each hold their own copy of the logic that deals with serial data arriving mid-line. When a chunk doesn't end in a line break, it keeps the trailing partial line for the next event and goes on with only the complete lines. If there are no complete lines yet, it stops. Because the copies are identical, any fix or tweak has to be made twice and risks drifting apart. I want one shared piece of behaviour that both handlers use, with no change to what either scale reports.

Today both the DE 723 path and the KXS/TNM path check whether the last two characters of `indata` contain `Environment.NewLine`. If they don't, each path does the same thing. It finds the last line break with an ordinal `LastIndexOf`. If the result is `NotFound`, it stores the whole chunk in its own saved field (`_savedIndataKernDe723` or `_savedIndataKernKxsTnm`) and returns. Otherwise it stores the text after that break and truncates `indata` to end just after it. The only difference between the two copies is which field they write.

I'll pull this into a private static helper. It takes the incoming text and the saved field by `ref`, writes the leftover into the field, and returns the complete-lines prefix, or null when no line is complete. Each caller then reassigns `indata` and returns early on null. I chose `ref` over returning a tuple, or over having the helper know about both fields, because each handler keeps its own state and the helper shouldn't care which scale it serves. I chose null over an empty string as the "nothing complete" signal because an empty prefix can't happen when a break is found: the prefix always includes the break itself.

The edge cases carry over unchanged. A chunk with no break at all replaces the saved text instead of appending to it, which is exactly what the current code does. The code that prepends saved text is probably earlier in each handler and is untouched. The outer two-character check stays at the call sites. A test should feed each handler a chunk split mid-line and check that the parsed weight and the carried-over remainder match the current behaviour. It should also cover a chunk with no break, where nothing is raised and the text is kept for the next event.